When discounts are merged into the database, the returned IDs can end up attached to the wrong discount if an input name contains lower-case letters. Stored names are uppercased, so results and inputs sort differently. Each discount must reliably receive its own ID, whatever the casing of its name.

Right now the merge results come back from the database and are sorted by Name, then DiscountCategoryID, RegisterModelID and BrandID. The input discounts are sorted by Name, Category.ID, RegisterModel.ID and Brand.ID, and the two lists are paired by position. The comment already admits the flaw. Stored names are uppercased, and the default string ordering places a lower-case input name differently from its uppercased stored copy. One list can then be out of step with the other, and an ID lands on the wrong discount.

I could uppercase the input names before sorting or mutate them. A case-insensitive comparer on both Name sorts is smaller, though, and keeps the inputs untouched, so I'll pass StringComparer.OrdinalIgnoreCase to each OrderBy. This assumes the store's uppercasing matches ordinal case folding, which probably holds for ASCII names but is worth a look for non-ASCII ones. Names that differ only in case still tie and fall through to the ID keys. A test should merge mixed-case names such as "abc" and "ABD" and check that each discount receives its own ID.